The shell tests that start the program through the launcher fail opaquely under Mono. If the program throws inside one of its window procedures, Mono prints the exception and ends the program. The test then keeps waiting for the full two minutes and fails on a bare assertion that no result came back, and the printed exception is lost in the test runner's output. The test should stop waiting as soon as the program is gone. Its failure should say whether the client timed out or the program ended early, and should include what the program printed.

Today the test calls CyAutoLauncher.LaunchCreator and then loops until result.Wait(500) succeeds or 120 seconds pass. On each turn it uses xdotool to find the prj.M0275 notice and click OK. After that it polls /proc/self/task for up to 120 rounds of 500 ms, until no thread named "PrivoNo Creator" is left, and finally asserts result.Wait(0) with no message. When the program dies on an exception in a window procedure, Mono writes the trace to stdout and the launcher's thread goes away. Nothing in the first loop checks for that, so the test burns the whole timeout and then reports an empty assertion failure.

The fix has two parts. First, the wait loop should also end once the program has run and stopped. I'll move the thread-name check into a helper, ProgramRunning, so the loop condition and the existing post-result wait use the same test. The launcher thread may not exist yet on the first iteration, so I can't just stop whenever the thread is absent. I'll track a `seen` flag and keep looping while the program is running or has not yet been seen. The condition assigns `running` in the left operand of `|`, so `running` is refreshed on every pass that reaches it. `seen` is updated inside the body. If the thread never appears at all, the 120-second limit still ends the loop.

Second, the program's output has to reach the failure message. The program runs in this process, so I can't read a child's stdout. Instead I'll redirect file descriptor 1 itself through libc dup/dup2 into a temp file from Path.GetTempFileName. The steps are to save the original descriptor with dup(1), dup2 the file's handle onto 1, and then dispose the FileStream. Disposing is fine because descriptor 1 keeps its own reference to the open file. Swapping Console.Out would be simpler, but it would only catch managed writes and might miss what Mono's runtime prints natively, so working at the descriptor level is the safer choice. A finally block has to restore descriptor 1 with dup2(stdout, 1) and close the saved copy, even if the launch assertion throws, or later tests and the runner would write into the temp file.

The final assertion gets a message that separates the two failures. If `running` is still true when the wait ends, the client gave no result within 120 seconds. Otherwise the program ended before handing the result back. The file's contents go after "The program printed:". One subtlety is that `running` holds the value from the last loop evaluation. If result.Wait returned true first, the short-circuit `&&` skips the rest, but the assertion passes then, so the message doesn't matter. If the timeout ended the loop, `running` also keeps its earlier value, which should be accurate enough for the message.

Edge cases. Output still buffered inside Mono's console writer may not be flushed before descriptor 1 is restored. The exception path probably flushes as the runtime prints it, but this is worth checking. The DllImports assume "libc" resolves on the Linux hosts these tests already need, since they read /proc and call xdo, so no new platform limit is added. The temp file is never deleted. That's tolerable for tests, but I could clean it up.

As for verification, a deliberately thrown exception in a window procedure should now fail the test well before the timeout. The message should say the program ended early and include the stack trace. A normal run should still pass, and the program's output should appear in the console again once the test finishes.